In `OnshurikenCollider`, the local variable holding the spawned shuriken is called `instantibleIcon`. That name is misleading, because the object is a knocked-away shuriken and not an icon. It should be renamed so the method reads clearly. This sits alongside similar naming cleanups elsewhere, and gameplay should not change.

`OnshurikenCollider` instantiates `ShurikenPref` at `trns.position` with no rotation. It gives the object a velocity of (20, -40), scales it to 0.6 and disables its `KnifeScript`. The comment already says this matches the knock-away of a dislodged knife. The only problem is the name `instantibleIcon`, which implies a UI icon and makes a reader wonder whether the object is purely cosmetic. I'll call it `shuriken`, since that is what the prefab parameter represents.

This is a pure local rename. All four uses in the method must change together, and the velocity, scale and the disabling of `KnifeScript` stay exactly as they are. Nothing outside the method can see the local, so no callers are affected. A test would only need to confirm that the spawned object still gets that velocity and scale and has `KnifeScript` disabled. In the end, compiling is the real check.